The JSON-building code in TutoCallback10615 and the other tutorial callbacks, socket and coupon code no longer builds against the JsonWriter we use. Calls chained off WritePropertyName fail. The project needs to compile again, and every payload must keep the same keys, values and order.

TutoCallback10615 writes its four element stores, water_item_storage, wood_item_storage, fire_item_storage and none_item_storage, by chaining Write onto WritePropertyName. That only works if WritePropertyName hands back the writer. With the writer the project now builds against, it probably returns nothing chainable. So every chained call site fails, including TutoCallback10612, TutoCallback10603, the socket handshake and data emit, and the coupon and reward writers. I could wrap the writer in a fluent extension method. But keeping two plain statements on one line keeps each line readable and leaves no helper to maintain.

The JSON produced has to stay the same. WritePropertyName and then Write on the same writer should emit the same tokens in the same order. The nested objects and arrays are untouched. Other files with the same pattern still need a search. A test should serialize TutoCallback10615's object and compare it with the expected four-key output.